Closing the About box leaves its off-screen bitmap and drawing buffer alive, so every open-and-close leaks GDI resources. The UI tests do not notice this. They also accept any single open set after a correct guess, even the wrong one. The tests should confirm that the About box frees its drawing resources and that the recorded set is the one tapped.

Right now the About check in the UI test captures only the ExtendedMessageBox title inside the WhenShown callback and then drops the box. Nothing checks what happens to it after buttonOk closes it. Its Dispose override currently frees only components, so offBitmap and gxBuffer are never released. I am making Dispose free both when disposing is true. In the test I will keep a reference to the box instead of just the title, read the private offBitmap through Ui.Get once the dialog returns, and expect reading Width to throw ArgumentException, which is what a disposed GDI+ Bitmap does. This relies on the box actually being disposed after it closes. If that turns out to depend on the caller, the About button handler still needs a look.

In the set-game flow, Assert.Single on Game.OpenSets only proves that some set was recorded. Comparing right with OpenSets.Single() pins the exact set. That probably relies on Set equality ignoring card order, which the Distinct check elsewhere also covers.